The author page's code-behind imports many namespaces it never uses, which clutters the file and adds noise across the component pages. I want its imports cut down to what the code actually needs, with one reusable set of web-default JSON options for the page's serialization work.

The `Autor` page derives from `BaseGridComponent<AutorModel>`. Its imports include namespaces that nothing in the class appears to reference: `B2BAdmin50.Modals`, `B2BAdmin50.Models.Views`, `B2BAdmin50.Services`, and the Syncfusion `Data`, `DropDowns`, `Grids` and `Notifications` namespaces. I'm doing the same cleanup in the other component code-behind files. Razor markup gets its namespaces from `_Imports.razor`, not from the partial class, so trimming the `.cs` usings should not break the markup. Still, every removed namespace has to be checked against the class body, and a clean build is the real proof. The Syncfusion `Inputs`, `Navigations` and `Popups` imports stay, since they are probably used.

I'm also adding a single `JsonSerializerOptions` built from `JsonSerializerDefaults.Web` as a field. That way the page reuses one instance with camelCase and case-insensitive matching instead of relying on defaults or creating options per call. The file also imports `Newtonsoft.Json`. Its serializer settings type has a different name, so there is no clash. I still need to confirm that `System.Text.Json` is in scope here. A test should check that the project builds and that the page's JSON payloads still bind to `AutorModel` properties.